The ability menu and timed abilities misbehave in a few ways. If the menu is reopened quickly after closing it, time-scale changes fight each other instead of slowing cleanly. If I switch an ability off from the menu, its countdown keeps running and can later act on an ability that is gone or newer. When an ability runs out on its own, its on-screen indicators stay visible. All three should behave consistently.

Opening the menu starts SlowTime and keeps it in slowRoutine. Closing stops that routine and starts SpeedUpTime, but nothing keeps a handle to the speed-up. If the menu reopens before SpeedUpTime finishes, both coroutines adjust the time scale each frame and the slow-down lands somewhere unpredictable. I'll store the speed-up in its own field, speedUpRoutine, and stop it before starting SlowTime, mirroring how slowRoutine is already handled. Stopping it part-way leaves the time scale at some middle value. SlowTime is still started from 1f, so that should be fine, but it's worth a check of how SlowTime treats its start value.

The same leak exists for the ability timer. Choosing zero deactivates activeAbility and nulls it, yet abilityTimer keeps counting. When it finishes it calls Deactivate on activeAbility, which is now null, or on whatever ability was picked since. So when the player deactivates, I'll stop abilityTimer if it is set. Activating a fresh ability probably already restarts the timer, but that path still needs a look. Separately, when the timer expires naturally it deactivates the ability but never hides activeAbilityUI, unlike the manual path. I'll hide those objects there too. Tests should cover reopening the menu during speed-up and ending up at slowedTimeSpeed. They should also check that a manually deactivated ability triggers no later timer callback, and that the UI hides on expiry.